Each grenade throw scans the whole scene for grenade spots twice: once to pick one and again to decide whether the grenade button stays visible. The extra scan is wasted work on every throw. Throwing should do one scan, with the same pick and button behaviour as today.

Right now ThrowGrenade calls FindObjectsOfType<GrenadeOpen>() to find a spot whose upGrenade is false. It seals that spot, then calls FindObjectsOfType again to decide whether grenadeButton stays active. That is two full scene scans per throw. I want to fetch the spots once into a local array and use it for both the Array.Find and the Array.Exists. Caching the spots across frames would also avoid the scan, but spots can change between throws, so a per-call local is the simpler fix.

The case that needs care is what SealGrenade does to the picked spot. The array holds references, so if sealing sets upGrenade to true, the Exists check still sees that. If sealing instead deactivates or destroys the spot, the second scan used to leave it out, and the reused array would still include it and count it as unpicked. I need to confirm SealGrenade flips upGrenade. A test should throw with one picked spot and check that the button hides, then throw with two and check that it stays visible.